When the workflow service returns no penalties for a bonus type, the bonus-type-penalty read action passes a null result into the grid's data-source conversion and can fail instead of showing an empty grid. It should behave like BonusType_Read, returning an empty result so the grid just shows no rows.

The penalty read action awaits _apiWorkFlowService.GetBonusTypePenalty(bonusTypeCode), takes response.Response, casts it to IEnumerable<BonusTypePenaltyModel> and hands it straight to ToDataSourceResult(request). The existing comment says that, unlike BonusType_Read, a null Response is not replaced with an empty list. So when the service has nothing to return, or returns no payload, null reaches ToDataSourceResult. That extension probably expects a real sequence and will throw, so the grid gets an error response instead of zero rows.

The smallest fix stays inside this action and mirrors BonusType_Read: coalesce the cast result with a new empty List<BonusTypePenaltyModel> before calling ToDataSourceResult, and rewrite the comment to describe that. I leave the service contract alone, because other callers may rely on it. A non-null response keeps its current path unchanged. A test should stub the service to return a null Response and check that the action returns JSON for an empty data-source result with no exception, and that a populated list still comes through as before.